In the minimizer's fit evaluation, the flag the fit-error callback returns is named as if it asks for progress reporting and an abort check. All it does is signal that the caller wants to cancel. The name should say that, so readers don't misread the abort logic.

Today EvaluateFit calls _calculateFitErrorCallback, which fills in the SSE and a boolean. It then always increments NumberOfIterations, stores a clone of the parameters and the error in _sr, and calls ReportProgress. Only after that does it check the boolean, and if it is true it sets _sr.Result1 to ResultType.Aborted. Progress is reported whether or not the flag is set. So the local name reportProgressAndCheckAbort describes something the flag doesn't control, and I want it to read as a cancel request.

This is a pure rename of a local out variable, so behaviour stays identical. Out arguments bind by position, so no callers change. The delegate type probably declares its own name for that parameter, which I should check and align if it is equally misleading. A test should pin two things. A callback that sets the flag true yields Aborted, yet the error and parameters are still recorded and progress still fires. A callback that sets it false leaves Result1 untouched.